The test class for start-up builds the path of the {fipath}.cfg file beside the program in two places: once in WriteCfg and again inside the test that deletes the file. The two copies can drift apart. The path should be defined once, so every test refers to the same file.

Right now StartTests works out the path to {fipath}.cfg with Path.Combine over AppDomain.CurrentDomain.BaseDirectory in two places. WriteCfg does it to write a line into the file and return its location. The test about the dialog writing the folder, where no cfg file exists, does it again before it deletes the file. The two expressions are identical. If either one changed, for example to a different file name, one test would write a file that another test thinks it has deleted, and the failure would be confusing. The cause is plain repetition, much like the grid-listing code I am folding into list_in_grid elsewhere.

I'll hold the path in a Private Shared ReadOnly field and have both places read it. I prefer that to calling WriteCfg just to learn the path, because WriteCfg writes the file as a side effect and that test needs the file absent. The base directory doesn't change while the tests run, so working the path out once at type initialisation is fine. Behaviour stays the same. The existing tests should keep passing: WriteCfg still returns the written path, and the delete still targets that same file.